Every test class in the game's input-driven test suite carries its own copy of the same new-game script, along with its own copies of the cheat and walk line builders and of a helper that runs the game host on a data folder and collects the output. The copies have already drifted, for example in the farm name typed. The tests should share a single definition, so that one fix to the start script reaches them all.

Right now MinesFishingCardsTests defines a Creation path and a NewGame array: wait for the title, open character creation, type "Ada" and "Acre", click New Game, wait 6. It also has PlayIn, which builds a StringWriter, makes a new Host.Game on the folder and runs the joined lines through a StringReader. FarmJobsTests, WorldInputTests and ItemsAndStorageTests repeat the same pattern, plus QuietNewGame, Cheat, Walk and reader classes of their own. I'll move these into the shared Run type, as static NewGame, Cheat, Walk and a Steps method that returns the output, and bring them into each class with "using static Tests.Run". Keeping the copies and patching each one would only let them drift again.

Here PlayIn becomes a one-line call to Run.Steps with the lines and the folder. The folder still has to be passed through, because a second run relies on finding the first run's save. The farm name is now the shared one rather than "Acre". That should be fine, but I need to check the assertions for text that depends on the farm name. Each mines test should still run cleanly from a new game, and no output should contain "Exception".